The script string table code is hard to read and maintain. The public encryption method is misspelled "encrpyt", so the form that calls it has to use the typo too. The locals have meaningless names like str1, str2, num1, ch3 and tagBlockLayout2, and many casts do nothing useful. I want the encryption method callable as `encrypt` and the string-table logic readable with meaningful names. The stored strings, the Script_Data bytes, the padding and the encrypt/decrypt round trip must all behave exactly as they do now.

The ScriptString class keeps two views of the scenario's string table in step. One is the static string total. The other is the scnr Script_Data block, one chunk per character. The constructor appends a new string after the last real terminator and keeps the run of 'Í' padding the same length. readStrings rebuilds total from the block. The scrambling method, encrpyt, decrypt and nullStrings each rewrite both views. The logic is fine, but the names hide it. str1 is really the text with the padding trimmed off, num is a padding count, ch1 is the key character, ch3 is the shift, and ch4 is the shifted letter. The public method is spelled encrpyt, and the calling form uses that spelling.

My plan is to rename without changing behaviour. encrpyt becomes encrypt, and I update its one call in the form's button handler. I'll search the project for any other callers of the old name before I drop it, because I'm not keeping an alias. Locals get names for what they hold: stored and padding in the constructor, text, key, ch, shift, shifted and result in the cipher methods, roll, letter and scrambled in the scrambler, terminator and padding in nullStrings. I'm keeping the existing explanatory comments and only correcting the method name they mention.

The casts are the second source of noise. Patterns like (scnr)(object)...GetChunk(0) and (TagBlockLayout)tagBlockLayout add casts for no clear reason. A direct downcast to scnr or scnr.Script_Data_Layout should compile if those types derive from what GetChunk returns, and passing the layout straight to InsertChunk, AddChunk or PadReflexive relies on an implicit upcast. That is probably true, but I'll confirm it when I build. TrimEnd(new char[1]{'Í'}) becomes TrimEnd('Í'), which is the same call. The character-by-character string building in readStrings becomes total += ch.

The cipher arithmetic needs the most care. The old code does the shift in uint, and I want to write it in plain int/char arithmetic. For a letter key the shift is 0 to 25, so both forms give the same result. For a non-letter key below 'a', (char)((byte)key - 97) wraps, so the shift can be a large byte value, and the sums then leave the letter range. In unchecked context, casting back to char keeps the low 16 bits in both the uint and int versions. So encrypt's "> 122" wrap and decrypt's "< 97" wrap should produce identical chars either way. I'm satisfied the results match bit for bit after the char truncation.

Some edge cases stay exactly as they are, because I'm not changing behaviour here. An empty pass still throws DivideByZeroException from the modulo; the form appears to guard against that before calling. Encrypt and decrypt still lower-case the whole text, still skip non-letters without writing their chunks, and still re-pad to the previous total length. The scrambler still stops one short of the trimmed length, so the final terminator survives. nullStrings still writes one zero followed by 205-valued padding up to 1025 entries, with total set to match.

Tests should pin down that nothing moved. Encrypting with pass "c" should turn 'y' into 'a', and decrypting should turn 'a' back into 'y'. An encrypt/decrypt round trip with a mixed-case, multi-string table should return the lower-cased original, with total's length unchanged and every Script_Data chunk matching total. Adding "cd" to "ab\0ÍÍÍ" should give "ab\0cd\0ÍÍÍ" with position 3. Bool and number literals should get cmd "#" and position 0. After nullStrings there should be 1025 chunks, the first one zero.